The refrigerator store scene (SCStoreRefrigeratorScene.cs) looks up its child elements through tag values spread across several unrelated enums, such as StoreRefrigeratorSceneRenderTags and the general RenderTags, rather than the refrigerator scene's own tag enum, SCStoreRefrigeratorSceneTags. That makes it hard to see which numbers the scene relies on, and easy for a tag to drift away from the schema that defines it. I want every tag the scene reads to be reachable from SCStoreRefrigeratorSceneTags under the same kTag… names the code already uses, so the scene can switch over cleanly.

Today SCStoreRefrigeratorSceneTags holds only the e… members that describe the refrigerator layout, such as eSC… names and eRefrigeratorSlotUpgradeStatusTag, ending with eSCStoreRefrigeratorTapArea. The scene code reads its elements under kTag… names that live on other enums. For example, SetupScene fetches the top panel, the capacity texts and the Ing/Bev/Chm tab buttons via StoreRefrigeratorSceneRenderTags, and the storage top scene via RenderTags.kTagStorageTopScene. As a result, the tags for one scene come from at least two places, and neither of them is the enum named after the scene.

My plan is to give SCStoreRefrigeratorSceneTags a member for every kTag… name the scene reads, keeping those names exactly. Then the call sites only change their enum prefix, from StoreRefrigeratorSceneRenderTags or RenderTags to SCStoreRefrigeratorSceneTags, and nothing else in their logic has to move. I won't rename everything to the eSC… style, because that would mean touching far more lines in the scene for no functional gain.

Many kTag… names describe an element that already has an eSC… member here. Examples are the progress fill, the dairy, meat-store and supermarket lists, the top scene, the capacity text and value, the item count, image and name, the collectible have, need and tick elements, and the current, new and upgrade capacity. For these I make the kTag member an alias of the existing eSC member rather than giving it a literal number, so the two names can never disagree. C# allows duplicate enum values, so aliasing compiles. The one edge is that ToString or Enum.GetName on such a value may return either name. I should check that nothing in the scene formats or parses these tags by name.

The remaining names have no eSC counterpart, for example the close button, the tab buttons and their touched states, the upgrade arrows and the empty slot. Those get fresh values in a block starting at 12800100 and stepping by 100. I still need to confirm that this range does not collide with any value already in SCStoreRefrigeratorSceneTags or in the other scene enums the same schemas use. More importantly, I need to confirm that the schemas the scene loads, such as "main_ui/storage_top_scene", actually tag those elements with these numbers. If the values the scene used to read through StoreRefrigeratorSceneRenderTags differ from the new ones, ChildWithTag will return null. Several call sites, like the tab buttons' SetIsVisible, dereference the result without a null check. Either the schema data has to match, or I copy the old numbers across.

There is also a small mechanical point. eSCStoreRefrigeratorTapArea needs a trailing comma now that it is no longer the last member.

Beyond this enum, the scene file and any other readers still have to switch their prefixes. After that I should look at whether StoreRefrigeratorSceneRenderTags still has users, or can be retired later. A test should pin down that each aliased kTag equals its eSC counterpart and that the new literal values are all distinct. It should also load the refrigerator scene and assert that ChildWithTag finds non-null elements for the top panel, the capacity texts and each tab button under the new enum.